The crystal boss is meant to steer toward the player, but sometimes it swings the long way round instead of the short way. It can head off in the wrong direction before coming back, which looks broken and makes the fight feel unfair. It should always take the nearer turn.

In GM_Enemy_Boss_Crystal01 the turn amount v is the difference between the target angle and the current heading. Only one side of the wrap is handled: if v is over 180, 360 is subtracted so the crystal turns the other way. Nothing covers v below -180. That case comes up when the heading sits just on one side of the 0/360 seam and the player crosses it. The MOVE_ROT limit then clamps each step in the wrong direction, so the crystal turns away from the player. The fix is the matching branch: if v is under -180, add 360. I am keeping the same style as the existing check rather than rewriting the angle math. Exactly ±180 is left alone by both strict comparisons, which is fine because either direction is equally short there.

For the test in BossTests, I spawn a BOSS_CRYSTAL_01 just left of and slightly above the player, so after some frames it is heading right and slightly down. Then I drag the player upward, let it settle, sample the crystal's y, and check that y rises over the next frames. Under the old code it would turn the long way and keep sinking. I also check that no engine errors are raised.